When an order has a discount, the tax figure in the order totals comes out too low. It subtracts the discount a second time from an amount that is already discounted. Tax should be the tax contained in the discounted net amount, so receipts and stored totals are correct.

In the totals loop, which runs from row 14 to the last row, tax2 is the discounted net for a line. It is the price in column 17 times quantity in column 0, reduced by the discount percent in row 9, column 2. disc1 is the discount amount. Service then takes (tax2 - disc1) and extracts tax at the column 18 rate. Because tax2 is already net of the discount, this double-counts it. For price 11, quantity 2 and 10%, the code gives 1.6 when the tax inside 19.8 at rate 10 is 1.8. The fix is to extract tax from tax2 alone.

With no discount, disc1 is 0, so the result does not change for undiscounted orders. At 100% discount, tax2 is 0, and tax now comes out 0 rather than negative. A test should pin down the example: price 11, quantity 2, 10% discount, rate 10, and Tax of 1.8. I also need to update the explanatory comment so it matches.